The typed DataTable classes keep their row-event subscribers in private fields named with single or double letters, such as f, g, h, i on the order-detail table and bk through bn on the work-hour note table. It is impossible to tell which field backs RowChanging, RowChanged, RowDeleting or RowDeleted without tracing the event accessors. That makes the raise methods hard to review and easy to wire to the wrong event. The backing fields should have names that say which table and which event they serve. Subscribers and public behaviour must stay exactly the same.

Right now mom_orderdetailDataTable declares four handler fields, f, g, h and i. The event accessors for mom_orderdetailRowChanging, Changed, Deleting and Deleted combine subscribers into and remove them from these fields under a Synchronized lock. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call base, then null-check one of the fields and invoke it with a new mom_orderdetailRowChangeEvent. The mapping is not ordered: OnRowChanged reads g and OnRowChanging reads f. OnRowDeleted reads i and OnRowDeleting reads h. Only by checking the accessors can I confirm that g really is the Changed list. sfc_workhrnoteDataTable has the same problem with bk, bl, bm and bn.

I'll rename each field to the table name plus the event plus "Handler", for example mom_orderdetailRowChangedHandler. The rename can't stop at the declarations. Each name has to change at the field, in the add/remove accessors, and in the raise overrides, and these are spread across more than one file of the partial class. I'm keeping the null-check-then-invoke form and the Synchronized accessors exactly as they are, so the only change is in names. Turning the fields into field-like events would also give readable names, but it would change the accessor locking, so I'm not doing it. The other tables probably use the same short-name pattern, and their files still need a look so every reference moves together.

The main risk is swapping two names, for example pointing OnRowDeleting at the Deleted field. The compiler would not catch that. A test should attach a distinct handler to each of the four events on each table and then add, modify and delete a row. It should check that every handler fires only for its own action and receives the right row. It should also confirm that a removed handler no longer fires.